The vehicle quote screen has no tests behind its two main flows, and both need to be pinned down. Opened from the menu, it should take a client's vehicle and a job, then generate the work order, saving the quote and creating an order for the same client and vehicle with the job's price as its total. When the vehicle has no recent check-in, recording one from the quote should open its editor. The kilometres entered there should be saved with the quote as a check-in for that vehicle. Any breakage here would lose orders or odometer readings.

The existing tests in PresupuestosTests cover the generic quote, up to checking that the client's branch lands in cliente_sucursal_id. Nothing drives FrmPresupuestoVehiculo. That form has its own path: plate lookup, job entry, generating a work order and recording a vehicle check-in. If either end-to-end flow is broken, I fix it in the form. The tests have to go through the form the way a user does.

I build one helper that opens the form through Inicio.Abrir("FrmPresupuestoVehiculo") rather than constructing it directly. That way it gets the same setup the menu gives. The helper creates a vehicle for the client and types its chapa into txtPatente, then presses Enter. It then types the number of a fresh job into txtTrabajo and presses Enter. The plate step runs inside Aceptar because it can probably raise a message box. By default the helper also inserts a vehiculo_estado stamped with Now, so the form sees a recent check-in. An optional flag skips that record for the second scenario.

The first test clicks btnGenerarOrden under Aceptar and keeps the messages it saw. It then loads the presupuesto by the number shown in lblNroPresup and the orden by cliente_id. If either is missing, the assertion prints those messages, so a failure explains itself instead of just reporting a null. It also checks that the order's vehiculo_id matches the quote's and that v_precioTotal equals the job price of 700.

The check-in editor, FrmVehiculoEstado, is a modal form and not a message box, so Aceptar is probably not enough there. I add a small generic helper that starts a 50 ms Timer while the action runs. On each tick it applies a step to every open, visible, modal form of the given type. The timer is disposed in a Finally so it never outlives the test. The second test uses it to fill txtkmActual with 42000 and press btnAceptar on the editor. It then confirms the quote with btnAceptar.PerformButtonClick. After that it follows p.VehiculoEstadoPresupuesto.Vehiculo_estado and checks km_actual and that the check-in belongs to the quote's vehicle.

There are a few edge cases. The helper only touches editors that are actually shown and modal, so a form closing between ticks is ignored. If the form still shows a separate prompt when there is no recent check-in, that has to go away or be handled, or the second test would hang. Saving and generating probably open report previews. A CerrarReportes helper closes every FrmConsultaReports left open, and each test closes the quote form, so later tests start clean.

If these tests fail against the current form, the fixes belong in the form or its save logic. Possible gaps are a quote that never reaches the database, an order missing the vehicle or total, or a check-in that is not linked through VehiculoEstadoPresupuesto. I will check each against the test output and not assume where the gap is.